In the Cutscene RPF Builder job processor, the error path that logs every file it could not batch uses a counter named `num`, which says nothing about its purpose. Give it a name that states what it counts, so the logging loop is easier to read and maintain. Behaviour must not change.

When the processor cannot work out which branch all the files belong to, it logs an error and then loops over `fileMappings`. For each mapping it logs a "({0}/{1}) File could not be batched" line with a running counter, the total `numFileMappings`, and the mapping's Mapped, DepotFilename, ClientFilename and LocalFilename. It then increments the counter. The counter is called `num`, which could mean anything next to `numFileMappings`. I'm renaming it to `mappingIndex` so it reads as the position of the current mapping. This matches the similar renames going into the other job processors (`dird`, `flogsRes`, `argsbuil`).

This is a pure rename. The counter still starts at 0 and is incremented after each log call, so the first line still reads 0/N. I'm not changing the format string or the `result = false` path. I'm not changing to one-based numbering either, because that would alter the log output. The variable is local to this block, so nothing else refers to it. No new test is needed beyond confirming the code compiles and the logged text is unchanged.